The scene builder and a few neighbouring classes are hard to read and review because many locals carry generic or numbered names such as array, obj, num, name3, runtimeField5, abstractState2, gameComponent and nodes2. A reader has to trace each one back to its source to learn what it holds, and similar names sit next to each other. I want these locals, and a few parameters, to have names that say what they hold: source and target states, texture outputs, bone models and so on. Scene building must behave exactly as it does now.

The builder methods follow one pattern. They allocate a result array, walk an index list into a resource table, look up nodes or states and wire them together. The locals in these methods are named by type or by counter: array, obj, num, gameComponent, abstractState and abstractState2, name3, runtimeField5 and runtimeField6, nodes2. It is unclear why they read this way. In BuildTransitions, for example, abstractState is the source and abstractState2 is the target, and the reader only learns that from the SourceStateIndex and TargetStateIndex lines above. The parent-equality check and the RuleTransition constructor are harder to read than they need to be.

My plan is to rename locals only and keep every expression, cast and call order the same. I take each new name from the resource field it is read from or from what the value becomes. Source and target state come from SourceStateIndex and TargetStateIndex. Transform and filter node come from TransformNodeIndex and FilterNodeIndex. The layout group node comes from LayoutGroupNodeIndex, and the output type and output node from OutputTypes and OutputNodeIndices. Each result array is named for what it holds: transitions, blendStates, samplerStates, rasterizerContexts, stencilStates, projectionStates, imageHitTesters, boneModels, textureOutputs. In the reflection case I rename the two FieldInfo locals to startValueField and endValueField, matching the "StartValue" and "EndValue" lookups, and name3 becomes propertyName.

Collisions need care. In the connection wiring method a nodes parameter already holds the GameComponent array, which is why the resource array ended up as nodes2. I name that one nodeResources so it can't be confused with the component array passed to connector.Connect. In the signal translator loop, obj becomes source because it comes from sources[reference.SourceIndex]. I still need to check that no other local or field named source is in scope there. The same check applies to each new name in its method: no shadowing of a field, and no clash with an existing reference or result local.

I am not restructuring anything, even where the code invites it. BuildBlendStates, BuildSamplerStates and BuildStencilStates are near copies and could share a helper. The texture output switch could become a lookup. Either change would alter call shapes and make this harder to review, so I keep it to names. The existing comments about the reflection lookup, the parent check and the byte narrowing of Edge stay where they are.

The same cleanup reaches a few other places. The layout group's child-removed handler gets index instead of num. The tap-move handling in the widget gets movePoint instead of point2. The scene content reader gets sceneResource and builder instead of s and b. In NodeLayer the obj parameter of GetRoot, SendEvent and ProcessEvent becomes node. That one is a public parameter rename on an ISceneLayer implementation. Positional callers don't care, but any caller using named arguments would break, so I need to search for obj: at call sites before finishing. The interface's own parameter names probably differ anyway, which is legal in C#.

Since behaviour should not change, the test is that the existing scene build tests still pass. A useful check is to build a scene that has rule transitions, a multi-output texture group, image hit testers, layout bindings and bone bindings, and confirm it gives the same object graph as before. That means the same states get the same transitions, BoneModels are in BoneNodeIndices order, and layout elements are added in binding order. A clean compile with no new warnings does not by itself confirm that no rename captured a different variable, since a local can shadow a field without any warning.